In the shortcut-creation code, the variable that holds the TordaZaExplorer Command folder under the common application data directory is called tempPath. The folder is not temporary, and it sits next to the real temp VBS path. The naming should reflect what each path actually is.

The method builds a folder under CommonApplicationData as TordaZaExplorer\Command. It passes that folder to CreateDirectorySecurity and stores it in a local named tempPath. A few lines later it builds tempFile from Path.GetTempPath() and writes the VBS script there. Having tempPath and tempFile side by side suggests they are related, but only tempFile is in the system temp folder. I am renaming the local to commandDir. Its only use in this stretch is the CreateDirectorySecurity call, so the rename stays inside the method and behaviour does not change.

The Setup cleanup is separate. It drops a discarded read of Environment.OSVersion, which the version check right after it reads anyway. I don't see a need to touch tempFile, WriteToTemp or RunVBSProcess. The later parts of the method still need a look in case they refer to tempPath, since they would then need the new name. There is nothing new for a test to pin down. The existing behaviour should still create and secure the Command directory and run the script from the temp folder.